On some screens, searching by date range builds its query from the two date pickers using the machine's own date format. On a day-first culture such as Vietnamese, or when the server reads dates in another order, the range is misread and the wrong records come back, or the query fails. Range searches should return the same results whatever the machine's or server's date settings.

Both range handlers in this form put txDau.Value and txCuoi.Value straight into string.Concat. Each DateTime then becomes text through its default ToString under the current culture, so the SQL carries something like a month/day/year string on one machine and a day/month/year string on another. The second handler also appends the employee ID, with quotes doubled. The server parses those literals by its own date order, so the bounds can swap day and month or fail to parse. I'll write each bound as "yyyyMMdd HH:mm:ss" with CultureInfo.InvariantCulture. SQL Server reads that form the same under any language or DATEFORMAT setting, and the time of day stays in.

Moving to SqlParameter would be cleaner, and the table-view form is doing that. But these handlers go through ShowResult with a plain string, so formatting is the smallest change that keeps the flow. The same fix applies to the other forms that build range text the same way, along with their doc comments. A test should set a day-first culture such as vi-VN, run a range search, and check that only rows inside the range come back.